The level controller base lacks pieces the new Flow puzzle needs: a shared flag marking a level as solved, a restart button, access to the controller's saved game, and a way to report a bad A/B test value to analytics from anywhere.

Today the controller holds its own `firebaseLogger` instance, and `FirebaseLogger.Log(keys, values)` only writes an "Analytics" line through `Debug.Log`. There is no completion state, no restart button reference and no handle on saved state. Flow's `Update` already skips input when `isLevelComplete` is set, so the base class has to provide that flag. I'm making it a protected field so each game sets it when it is solved. Its default is false, and whether it gets cleared when the next level loads still needs checking. The restart button is also just a protected field.

The saved game lives per controller, so `stateManager` simply returns `this` as `LevelControllerExt` rather than pointing to a separate object. For analytics I'm adding a static `Instance`, so code without a controller reference can log. A small `Event` enum, starting with `BadAbValue`, keeps event names fixed instead of free strings. `LogEvent` passes the event name and key as keys and the value as the single value, so it reuses `Log` unchanged. A test should check the exact logged text for a `BadAbValue` event and confirm that Flow stops taking touches once the level is complete.